The five starting units a new profile equips are hardcoded again and again across the test fixtures: in MissionScene, in the combat scene and in several test classes. If that roster changes, every copy must be found and edited by hand. I want a single shared list that each fixture reads when it seeds the database stats.

Today MissionScene keeps a public static Team array with "CHA_Assault_1", "CHA_Machinegun_1", "CHA_Sniper_1", "CHA_Scout_1" and "CHA_Grenade_1". It loops over that array to seed one Stat per id into the database. CombatScene, ProgressTests, SaveAndStartTests, InterfaceTests, MenuTests and EconomyTests each spell out the same five ids inline. They have to, because a new profile's InitInventory equips these units, so the database must hold their stats. The list describes what a fresh profile needs, not anything specific to missions. So it belongs on GameWorld, which every fixture already calls for Database() and Set, and not on MissionScene.Team.

I'll add a documented static readonly firstProfileUnits array on GameWorld and drop Team. Each fixture then iterates that array instead of its own copy. MenuTests and EconomyTests also add an extra unit ("CHA_Hired_1" and Unit). They can append it with LINQ, which needs a System.Linq import. Because the array is shared and mutable, no fixture may write to it; Append makes a new sequence and leaves it alone. Anything else that referenced MissionScene.Team probably still needs a look. The existing tests should still pass unchanged, which shows that each fixture seeds the same ids as before.